Tag searches in the report editor give wrong results. A "*" or "@*" search finds nothing unless the paragraph text happens to contain a literal asterisk. A search starting with '@' acts differently after the first tag it meets. Partial-word lookups never extend the hit to the full tag name. The case-sensitive option works backwards: ticked, it ignores case, and unticked, it enforces case. Wildcard, '@' and case-sensitive finds should return what users expect, in body paragraphs and in the runs inside figures, so that find can be trusted.

There are several separate faults, and I want to fix them together because they all sit on one path from the run pre-filter into SearchTags and the key lookup. The first is the pre-filter, both in the body-paragraph loop and in the nested figure/table-cell loop. It upper-cases the run text and the entry and checks Contains. For "*" or "@*" that means looking for a literal asterisk, so wildcard searches almost never reach SearchTags, even though SearchTags itself already handles "@*". The comment there says this filter may only skip runs and never adds matches, so the fix is to let the two wildcard entries pass it directly. Rewriting the filter to understand patterns in general would duplicate what SearchTags already does.

The second fault is in the find branch that handles the '@' prefix. It checks `savedSearchEntry.StartsWith('@')` and then strips `savedSearchEntry` in place. If that variable survives across tags, as it probably does, the first tag consumes the '@' and every later tag falls into the non-'@' branch. I will decide the branch from `searchEntry`, which this code never reassigns, and stop mutating `savedSearchEntry` here. That only works if `savedSearchEntry` already has no leading '@' when this branch runs. Otherwise `currentTagFull.StartsWith(savedSearchEntry)` would compare a stripped tag against "@Temp" and never match. I still need to check where it is set. I am also rewording the comment so it describes the stripping itself and no longer promises that "@Temp" and "Temp" behave the same.

The third fault is the building of `clarifiedTag` when `areDots` is set. The loop starts at `position`, so it would re-read the characters of the hit itself. More importantly, `clarifiedTag.Insert(...)` throws its result away because strings are immutable, so `clarifiedTag` always stays equal to `searching`. I will start the scan at `position + searching.Length` and assign the result of Insert. As far as I can tell, the letters-only regex and the else branch still decide where the extension stops, so a dot or a digit right after the hit leaves `clarifiedTag` as just `searching`.

The fourth fault is that the key comparison has its case handling reversed. When `isCaseSensitive` is true it lower-cases both sides, and when it is false it compares the raw text. Both the library-key loop and the `ProjectSettingsHandler.SearchHelper` loop have the same expression, so I will swap the arms in both places. That way the keys are compared as written when case matters, and both sides are lower-cased when it does not.

Other parts stay as they are. The line and column calculation, the `searchEntry.Length` passed to the reference, and the stop after the first matching key do not change. The comment in the nested loop about the column always being -1 also still applies, because the nested loop only gains the same wildcard check as the outer one.

For tests, I want several checks. A "*" search and an "@*" search should each return tags from paragraphs and figure runs that contain no asterisk. An '@' search over a document with several tags should treat every tag the same way, not just the first. A search that is not whole-word, where the hit is followed by letters, should resolve to the longer key. And a search for "temp" against a key "Temp" should match only when case sensitivity is off, in both the library and the project-settings lookups.